The garage test scene places its four camera anchors, pos1 to pos4, by reading a digit out of each object's name. That is fragile and hard to follow. The anchors should get the same names and the same positions from their order instead, with the scene layout unchanged.

Right now `Scenes.Garage` builds pos1 through pos4 as a tuple of four `new GameObject` calls. It then loops over them and sets each x coordinate from `pos.name[3] - '1'`, which is the fourth character of the name. That ties the layout to the naming scheme: renaming an anchor, or giving it more than one digit, would quietly move it. I'd rather build the four objects from a range 1..4, set each one's position from its array index b as `new Vector3(10f * b, 2f, -5f)`, and then assign them to `menu.pos1`..`menu.pos4` in one tuple. The name no longer carries any meaning. I'm keeping the separate fields instead of changing the menu to hold an array, because the menu code probably reads them by name. Using `Enumerable` needs System.Linq imported here, which I still need to check.

The result should be identical: x values 0, 10, 20 and 30, with y 2 and z -5. A check should pin the names "pos1"–"pos4" and those four positions. Separately, the garage test script should fetch `bikeDetailschange` once rather than on every `Show` call.